Several room-scene tests reach their starting state by shortcuts no player could take. The restore helper quietly marks stage 4's breads as already given. The item-popup test starts with an item planted in the bag. The tutorial test ends a stage by calling the clear routine directly and then checks the stage 15 ending. These tests can pass even when the real path through a stage is broken. They should reach each state through the taps a player would make, and the ending should be covered by a full play-through instead of a forced clear.

Today `Restore` sets `StageFlag.GetBread` on every call, so any test built on it starts with stage 4's bread business already settled. `Job12_GetItemPopupShowsAndCombines` restores stage 4 into room 1 with item 10 already in the bag, then combines it with the glue. `Job14_TutorialOnceAndTheClearPopup` loads stage 3, fetches the `GameManager`, calls `StageClear()` and waits. It then enters stage 15, calls `StageClear()` again and checks for `MangaScene` and `isEnding`. None of these states is proven reachable, and a flag set by hand can hide a bug in how the game really sets it.

I'll drop the `GetBread` line from `Restore` and fix its summary to match. For Job12 I'll use `Enter(4)` and play the taps: pick up the glue, then walk Door, DownButton and RightButton, give to GrandmotherCat, and head to the park for Taima1. Once Taima1 is in the bag, the popup combine with item 9 happens through `Play.Steps`. The bag assertions change to match a real stage 4 start: "5,6,7,8,9" after the glue, "10,6,7,8,9" once Taima1 replaces the given item, and "11,6,7,8,0" after the combine. The existing popup text and `ItemSynthesis11Get` checks should still hold, and those are worth keeping.

For Job14 I'll move to stage 1, where the clear is cheap: "RightButton Table". The first `ButtonClear` tap inside 0.1s must still leave us in `GameScene`, and after 2s the second tap must reach `ClearScene`. I'll keep that timing check. I won't try to reach the stage 15 ending by taps here, because that part belongs in a walk-through that plays every stage from a new save to the ending and its finish buttons. That gives one place that proves the ending is reachable, instead of repeating a forced `StageClear()` here.

Other room tests lean on the same shortcuts and need the same treatment: planted bags, the removed `Walk` helper, and Job18's note that nothing sets `r5_BreadUse`. The tests should pin down the exact bag contents after each real action and the popup text. The first-tap-too-early behaviour of the clear button should stay pinned as well. I still need to check that stage 4's initial bag really is 5 to 8, and what the "5>" step notation means.